Nothing in the tests checks that tapping an alliance's row in the AllianceListInfo window opens AllianceDetails for that alliance. A real tap on a list row should be pinned by a test, so that a broken row in the prefab or a mis-wired handler is caught instead of slipping through.

Related tests are moving away from broadcasting a row's action message directly and toward a real UICamera.Click on the row's GameObject. A synthetic broadcast skips the prefab's collider and wiring, so it cannot show that a tap actually reaches the handler. AllianceListInfo has no such check. I'll add one that opens the window with an empty Hashtable and waits until Names() reports three entries. It then clicks the child "1#alliacne_info_item", keeping that misspelled name as the child is named, and waits for AllianceDetails_uiwindow to open.

After opening, the test runs a few frames so the labels fill in. It then asserts that alliance_name reads "(SOK)Silver Oaks". This pins the second row, not just the first, so an off-by-one in the index would show. Each wait is bounded at 10 seconds so a failure does not hang. The finally block closes AllianceDetails and AllianceListInfo, which keeps later tests from inheriting open windows.